A few spots assemble a value into a throwaway local, such as `failedIds`, and assign it to the real target on the next line. The extra names add noise without meaning. The task is to assign directly and keep behaviour identical, so the code reads more plainly.

Right now the fail-count query in this view model flattens each run's FailRuns together with their TestPlan. It groups by plan, test id and description, orders them and materializes the result with ToList into `failedIds`, and then copies that local into AllFailRuns. The local is used nowhere else. It only splits one logical assignment across two statements. I'll assign the query straight to AllFailRuns and drop the local. The grouping, the ordering and the comment about ties keeping encounter order stay exactly as they are.

I'm not pulling the LINQ chain apart into named steps. That would add more locals, which is the opposite of the goal. The anonymous-typed result still has to fit AllFailRuns' declared type, the same as before, so nothing else needs touching. The same clean-up applies to the sibling files. A test over a small set of fails should confirm that AllFailRuns holds the same counts and order as before.